The path to the error image, "./Std/pngs/error.png", is written out as a literal in more than one place. Picture's fallback can drift from the ImageProvider default. The comment on Picture's animation handling is also garbled and trails off. I'd like one authoritative error path and a clear comment.

In Picture, when the current state id has no entry in _idToImages, the lookup returns the hard-coded string "./Std/pngs/error.png". ImageProvider already has a public const ErrorImagePath with that same value, yet its static Provider is still built by passing the literal again. So the path is spelled out three times. If someone moves the error image and edits only one copy, Picture would hand back a path that doesn't match what the provider treats as the error image. I'll point both Picture's fallback and the Provider initializer at ImageProvider.ErrorImagePath rather than adding another constant, since that one already exists and is public. Other literal uses elsewhere probably deserve a search.

The constructor comment about "a.png" images contains a stray "x.png"... fragment. I'll rewrite it to describe the actual behaviour: "fana.png" expands to the frames fana, fanb and fanc. No runtime change is intended. A test should check that an unknown state id still returns exactly the provider's error path.